The polyline command asks for many single numbers: widths and half-widths, segment length, chord length, arc radius, included angle, chord direction and tangent direction. Each prompt should say plainly whether it wants a distance or an angle. The current call sites describe this with a pair of flags, and a reader cannot tell from them which kind of value a prompt expects. The wanted outcome is that every numeric prompt clearly reads as a distance prompt or an angle prompt, and that picking a point on screen still gives the right kind of value, as it does now.

Every numeric prompt in the polyline command goes through `c.Number`. Each call passes the prompt text, a default, a base point and some named flags. Widths, half-widths, segment length, chord length and radius pass `keyOk: true`. Included angle, chord direction and tangent direction pass `keyOk: false, relative: true`. Those two combinations are the only ones used here. To know that the second one means "this is an angle measured from the base point", I have to remember what the flags do inside the helper. The values returned are then read as real lengths, or as degrees that get multiplied by π/180, so mixing the two up would give wrong geometry and no error would show it.

The plan is to describe the kind of value directly. I am reworking the parameters of `c.Number` into `dist` and `angle`, so this file has to follow. Every `keyOk: true` becomes `dist: true`, and every `keyOk: false, relative: true` becomes `angle: true`. The iso-circle command in another file still calls `c.Number(..., new XY(cx, cy), true, false, "D")` with positional booleans. So the helper probably keeps two boolean parameters in a compatible order, and only the names and their meaning change. I still need to check that positional callers such as that one, and the `khoảng cách hàng` call that passes no flags, keep the behaviour they had. The old angle calls spelled out `keyOk: false`, which suggests the old default for that flag may not have been false. The new defaults need a look so that a prompt passing only `angle: true` does not quietly accept distance picking as well.

I prefer this to keeping the old flags and only adding comments. Those pairs appear about a dozen times in this file alone, and a comment would drift away from the call it describes. A single name per intent also removes combinations that mean nothing. The same kind of cleanup is going on nearby, where `LongSeg`'s `both` is becoming `infiniteBack`. I am not changing prompts, defaults, base points or how the results are used. The half-width logic still divides by `k` and multiplies the default back. A skipped ending width still falls back to the starting width. The chord ratio is still clamped to [−1, 1], and the radius sign is still discarded with `Math.Abs`.

There are a few edge cases. In the arc CEnter branch, the included-angle prompt measures from the centre `new XY(cx, cy)` and not from `from`, and that base point must stay. Chord direction and tangent direction are absolute headings. They get the same angle treatment as included angle, just as they had the same flags before. If the angle mode reports a signed angle relative to a reference direction, the sweep sign could change for points picked below the base. That should match the old `relative: true` behaviour, and I need to confirm it does.

Beyond this file, everything else that calls `c.Number` with `keyOk` or `relative` by name has to switch to the new names. Otherwise the build fails, which at least makes missed call sites easy to find. Positional callers need checking by eye against the new parameter order.

For tests, I want to pin down that a point picked at a known distance from `from` in the LENGTH, WIDTH, HALFWIDTH and RADIUS prompts returns that distance. For HALFWIDTH, a picked 1.5 should store a full width of 3. For a point picked at 90° from the base in the ANGLE and DIRECTION prompts, the result should be 90 and not a length. Typed numbers should pass through unchanged in both kinds of prompt, and pressing Enter should still skip where it did before.